The DatabaseMaintenance code overwrites DBF tables in several places: the live table is copied to a temp file, the temp file is restructured, and the result is written back over the live table or a backup path. Each call passes a source, a destination and the same third argument. Today the helper is called under two names, `CopyFile` in some files and `sy_copy` in others, and neither says that the destination is overwritten. I want every one of these call sites to use a single name that makes the overwrite obvious, so readers stop wondering whether the two behave differently.

In this file every table rebuild follows the same shape. The code builds a temp path under `IO.Path.GetTempPath`. It copies the source DBF there through `FileReplacer.CopyFile(source, dest, StringTable.GetString2(70))`, opens it with `sx_Use` in a retry loop, and zaps and refills it. It then calls the same helper in the other direction to write the temp file over the live table (`AppState.ReportKeyColumn`, `AppState.ReportExtraColumnAF`, `AppState.DescriptionsTablePath`). Finally it removes the temp file with `Kill`. One branch skips the rebuild and copies a template straight onto `AppState.ArchiveTablePath`. The comments already say the temp copy "replaces the live table" and is "copied over" it, so the intent is overwrite. The name `CopyFile` hides that.

The problem is naming, not behaviour. Other partial files of the same module do exactly the same thing with `FileUtilities.FileReplacer.sy_copy`. So one operation has two names, and it is unclear whether `sy_copy` and `CopyFile` differ in how they treat an existing destination. I would rather have one name, `ReplaceFile`, that says what happens, and point every caller at it. Keeping `CopyFile` and renaming only `sy_copy` would still leave a name that suggests a plain copy, which may fail when the target exists. Adding overwrite flags at each call site would spread noise across dozens of lines for no gain.

The signature stays as it is. Each call keeps its argument order of source, destination, then `StringTable.GetString2(70)`, so I change only the member name. In this file that covers both directions of the two-step rebuilds and the template copy onto the archive table. I leave the surrounding logic alone, including the `Kill` and `File.Exists` guards and the `sx_CloseAll` calls before the write-back. Before I swap names I need to confirm in `FileReplacer` that `ReplaceFile` does what `CopyFile` and `sy_copy` do today. If those two differ in some detail, I have to decide which behaviour `ReplaceFile` keeps and check that no caller depends on the other.

Two edge cases matter. First, the destination may not exist. The temp paths are fresh random names, and the startup checks in another file copy a template only when the target is missing, so `ReplaceFile` must create the destination, not just overwrite it. Second, the destination usually does exist: the live tables and backup paths are overwritten on purpose. `ReplaceFile` must also leave the source in place, because several callers delete the source themselves right afterwards. If `ReplaceFile` consumed or moved the source, those `Kill` calls would hit a missing file, or the template would vanish.

Beyond this file, the same rename goes into the other `DatabaseMaintenance` partial files. That means the backup rebuilds using `TableOneBackupPath` and the other backup paths, the missing-file checks for `DefaultFilter`, `CountryName`, `StateName` and the rest, and the `sy_copy` callers. I should search the whole project for any remaining `CopyFile` or `sy_copy` callers. Then I can decide whether to delete the old members or keep them briefly as thin forwarders.

A test should run `ReplaceFile` with an existing destination and check that its contents now match the source. It should run it again with no destination and check that the file is created. In both cases it should check that the source is still there afterwards. A round trip of live table to temp to live table, as the rebuilds do, would show that the call sites behave as they did before.